The client refers to aircraft statuses under many different names that do not agree with each other or with the status enum itself. In one place an aircraft is "InOperation", elsewhere "Flying", "FLIGHT" or "O"; warp is "Warping", "InWarp", "UnderWarpToDestination" or "WARP_FASTEST"; ferry is "Ferry". Because of this the client no longer builds against the current status type. Every status check should use the enum's own member names, so that status text, icons, colours and the simplified grouping keep working and read the same everywhere.

This file turns an aircraft's AircraftStatus into a status line, an image name, a colour name and a SimplifiedAircraftStatus. The text, image and colour switches name InOperation, Warping and Ferry, and the simplified switch names InOperation. The status type now exposes InFlight, Warp and Transport for those states, which is what the other client code I am touching also moves to. So these case labels no longer refer to real members, and the file will not compile until they match. Idle, Maintenance and ApronWork are already correct here and stay as they are.

The fix is to rename the case labels and nothing else. I could add old-style aliases to the enum so the existing labels keep compiling. But the wide spread of spellings across the client is the real problem, and aliases would keep it alive. Using the enum's own names in each place is simpler and can be checked by the compiler. The text users see stays the same: the status line still says "In Operation" and "Ferry until …", and the images are still warp.png and transport.png. The colours do not change either: Cyan for in flight, Purple for both warp and transport. In the simplified mapping, ApronWork and InFlight still share InOperations.

Some odd behaviour stays outside this rename. An unlisted in-flight phase leaves a trailing " - " in the status text. An unlisted phase in the image switch leaves only the folder path. The local variable warpingStartDateTime actually holds an end time. Each of these is noted in comments, and I leave them alone so the rename stays mechanical. The same kind of rename touches other files, including the charter seat-configuration, assigned-work, work-order and merchandise short-id checks. In one of those, the Grounded and WaitingBoarding checks become Idle and ApronWork. That swap is a judgement about meaning, not only spelling, so it deserves a careful look. The rest of the project still needs a search for any remaining old names.

A test should feed each AircraftStatus value through the text, image, colour and simplified helpers and check the expected output. It should confirm that InFlight gives Cyan, that Warp and Transport give Purple with the right image files, and that an unknown value falls through to "Black".